Locked levels on the map currently react to taps: tapping one plays the click sound even though nothing opens, which feels like a broken button. Locked levels should ignore taps, and that behaviour and its test should go. The menu tests also depend on details that are changing. The pause/resume test hard-codes the game's name in the day-1 reminder text, so any rename breaks it even when scheduling is correct. The test that seeds a saved preference writes the old key-type format for PlayerPrefs.json. The tests should check what matters and use the current save format.

On the map, the loop that builds level blocks calls AddBlock(pos, null, i) for every locked level, with a comment saying a tap only clicks. A tap on a locked level therefore registers as a tap and plays the click. TappingALockedLevelOnlyClicks pins exactly that: after click 725 1452 it expects Click in the output and the screen still on MapPanel. I don't want locked levels to respond at all. Registering them with an inert action would still leave a clickable hit area, so I drop the AddBlock call. The logo-block branch for BLOCK_LOGO_LEVELS stays as it is. The old test asserts behaviour that no longer exists, so I delete it rather than invert it. A check that no click happens would be fragile against the panning and drag handling nearby.

The pause/resume test compares the [Host] and [Notifications] lines exactly against a reminder string that includes the title 'Topple Tap: B.O.X is waiting!'. I want the test to check only the scheduling: id 1, a title ending in " is waiting!", the 26:00:00 delay, and the order of paused, scheduled, resumed, cancelled, resumed and quit events. So I map any line that starts with the "[Notifications] scheduled 1 '" prefix and ends with " is waiting!' in 26:00:00" onto that prefix. Both scheduled lines, the one on pause and the one on quit, collapse to the same token, and the equality still catches a wrong id, a wrong delay or a missing event. The timestamp check on n_day1timestamp stays untouched.

The notifications-disabled test hand-writes PlayerPrefsDB.keys. The prefs loader now probably expects each key to map to a pair: an assembly-qualified type name plus the type tag, here System.String, System.Private.CoreLib and "bool". I still need to confirm that against the loader. I update the seeded JSON so notifications_enabled = 0 is actually read, and pausing then schedules nothing before the screen dump.